The refresh code in WeaponUI, which walks the weapon panel's images, texts and buttons, is hard to read. Each pass grabs the child components into one variable and then copies the reference into a second one with a generic name like array2. The loop counters change letter from pass to pass, and there is a cast to float that adds nothing. I want this cleaned up so the next person can follow and change the panel logic easily. What ends up on screen must not change at all.

In each of the three passes, the code calls GetComponentsInChildren with true, so inactive rows still count and locked weapons keep their slots. It stores the result in a variable like componentsInChildren, then points a second variable like array at the same data. The loops use j, k and l as counters. None of this changes behaviour. The two names refer to the same array, and the counter letters only matter because each loop has its own name. I'll collapse each pair into one name that says what it holds: images, texts and buttons. Each loop will count with i. That's fine because each counter only lives inside its own for statement.

I'm not pulling the three passes into one generic helper. Their bodies differ too much: the button pass tracks upgradeIndex, maxUpgradeIndex and equipIndex across iterations. A helper would hide that state and risk changing the order of side effects. Renaming things in place keeps the per-row matching by name and the index order exactly as they are. The comment about passing true should stay next to the first call.

In the scroll-position calculation, index is multiplied by DIFF_Y_POS, which is a float here. I'm assuming index is an int, which C# already widens to float in that product, so the explicit cast does nothing. I'll check that index really is an int before dropping the cast. The same kind of cleanup is happening in the friend-attack and score-report code elsewhere.

A test should confirm the weapon panel looks the same before and after. Locked rows should still line up by index, buttons should still get the right upgrade and equip indices, and posY should still stop at END_Y_POS.